The blob store helpers handle malformed base64 badly. Saving a payload that is not valid base64, or decoding a ".b64" file whose text is not base64, should give no path back and leave any file already saved under that name exactly as it was. A broken payload must not wipe out good data. Creating a BlobStoreUtil instance must also keep the configured blob folder, so later saves still land where callers expect them.

The risk in SaveBase64File is probably the order of steps. If it opens or creates the target file before it decodes the string, a bad payload either throws out of the call or leaves "photo.jpg" truncated. I want it to decode first with Convert.FromBase64String and treat a FormatException as a soft failure that returns null. Only a successful decode should write, so the existing file is never opened on that path. Checking the string by hand with a regex is tempting, but the decoder itself is the one authority on what counts as base64. DecodeBase64Files needs the same order for each entry. A bad entry should put null at its position in the returned table and keep the other positions lined up. It must not overwrite the existing "_binary" sibling.

The instance case needs a look at the constructor. It probably resets or reinitialises the static blob folder, which would send later static calls somewhere else. It should leave that folder as it is. The tests should pin several things: a bad payload returns null and the saved bytes are unchanged; after `new BlobStoreUtil()` a save still returns the same path in the blobs folder; a bad ".b64" file yields null at index 0 while "hello.b64_binary" still reads "hello".